If the device's static tree can't be loaded when the density dialog opens, refreshing never recovers, because only the dynamic density values are fetched again. Refresh should retry loading the ranges. Apply should also do nothing when no values were ever loaded, instead of trying to save empty settings.

Today the refresh path clears _error and re-fetches only the dynamic "Density" object through AppUtilities.GetDynamicObject. The comment says the ranges still come from the static tree loaded in the constructor. If that constructor load failed and left _staticTree null, refresh never tries it again. FillInComboBoxes then has no ranges to work from. I'll retry _theDevice.StaticTree when _staticTree is null. The dynamic fetch runs only if that retry leaves _error null, so a failure of the tree load is the error that gets reported and isn't overwritten. I don't reload the tree when it already exists, because those ranges are static and a round trip to the device would be wasted.

On the save branch, if the combo boxes were never filled, there is nothing sensible to save. So when cboCyanDensityContrast has no items I disable btnApply and return. A test should cover two cases. In the first, a failed constructor load is followed by a successful refresh, and the combo boxes should fill. In the second, Apply with empty combos should write nothing and leave the button disabled.